Nothing checks that watching the reward video on the results screen after a run grants gems. The grant should equal the amount set in the game settings, and the player should see a confirmation message. That message should appear both in the message window and on the lose screen. Without a check, the reward amount or its text could drift from the settings unnoticed.

I want a test in RunTests that drives a real run to its end, using StartGame, StartRun and CrashUntilOver. It then fires the SDK callback that reports the video as finished, Sdk.TBLogoutCallBack, whose name is unclear for this purpose. After a "wait 1" it checks the outcome. I read the expected amount from the first entry of SettingManager's items (AdvGem) rather than hard-coding a number, so a tuning change in the table does not break the test. Comparing Data.Gem directly to that amount assumes the fixture starts the player with no gems. I still need to confirm that.

The test should pin the exact confirmation text, "恭喜你成功领取了 [8DEEEE]" + gem + "钻石[-]", in MessageWnd/LabelContent. It should also check that the lose screen's AnchorCenter/LabelGetMovieGold shows the same string, so the two places cannot diverge. A related quest test covers the double-gold video separately.